Shear flow on open sections goes wrong when the path's first element happens to end at the section's free end instead of starting there. For an open channel, the flow should be zero at the free edges and build up toward the corners. Instead, the integration begins from the wrong end of that first element, so corner flows and the resulting vertical force come out wrong. Open sections need correct shear flow whichever way their elements were defined.

`CalcUnClosedDeterminateShearFlow` walks the path starting from `startFlow`, and it tracks the previous node in `node`. For each element, when `node` is set and the element's `EndNode` matches it, the loop probably treats the element as reversed and turns it, so the flow runs from the shared node onward. For the first element, though, `node` starts as null. That element is always taken in its stored direction, from `StartNode` to `EndNode`. If the path begins at a free end that is that element's `EndNode`, the zero starting flow is applied at the wrong end.

The simplest fix is to seed `node` before the loop. If the path is not empty and `FreeEndElementMap` contains `path[0].EndNode.Id`, I start with `node` set to that end node. The existing check then turns the first element just like any later one. This keeps all the turning logic in one place instead of special-casing the first iteration. When the start node is the free end, or the path is empty, `node` stays null and the behaviour does not change. I still need to check how `FreeEndElementMap` is filled, and whether both ends of a single-element path could be listed as free ends.

The test builds an open channel from three 10 mm plates. The last one, a web, is defined running into the bottom corner, so one free end is a `StartNode` and the other is an `EndNode`. The test should pin the neutral axis at 1.6 m, zero flow at both top ends, and 93.75 at the corners. It should also check that integrating the flow over the webs gives back a vertical force of magnitude 1.0.